Two of the HTTP calls in the MailWasherPro OAuth code, the token request and a later POST, each store the response status code in a local variable that nothing reads. This adds build-warning noise and misleads readers. Those unused locals should go, and behaviour must stay exactly as it is.

In the token request built from baseUrl with "common/oauth2/v2.0/token", and in the later POST to url, the code reads responseString and then assigns response.StatusCode to a local statusCode. The branches that follow never use that local. The first compares response.StatusCode to HttpStatusCode.OK directly, and the second checks response.IsSuccessStatusCode. So the local is dead code and probably the source of unused-variable warnings. I could instead route the comparisons through the local, but that adds nothing. Deleting the two assignments is the smallest change that keeps the logic the same.

Reading StatusCode has no side effects, so removing it changes no behaviour. The other changed files probably hold similar leftovers, and they still need a look. No new test logic is needed. Existing tests of the token exchange should keep passing for both OK and non-success responses, and a clean build with fewer warnings is the real check.